The validator's correction paths for the minimum and maximum rules wrap their replacement values in casts that do nothing, which clutters the code and can trigger redundant-cast warnings. I want these expressions simplified so they read plainly, while every corrected value stays exactly as the inline comments document: 21, 12 and 7.

When a value fails validation, the replacement is computed with a cast around all or part of the expression. In the lower-bound branch, DOUBLE uses `(int)(m_ValidationObject.Int * 2) + 1`, and the offset case uses `(int)(m_ValidationObject.Int + this.m_Offset)`. In the upper-bound branch there are `(float)((val / 2) - 1)` and `(float)(val - this.m_Offset - 1)`. `m_ValidationObject.Int` is probably already an int and `val` probably already a float, so these casts change nothing. They only suggest a narrowing that isn't happening. I drop the casts and keep the arithmetic as it is, since any rewrite of the expressions would risk the documented results.

The one real risk is `m_Offset`. If it were a wider type than the destination, the cast would be doing a real conversion. In that case removing it would either fail to compile or change rounding, so I need to confirm its type before relying on the compiler to catch this. Tests should fix the documented cases: reference 10 under DOUBLE corrects to 21, reference 10 with offset 2 corrects to 12 on the minimum side and to 7 on the maximum side. A test for the halving path should also check that it keeps its floating-point result.